The HTTP request dispatcher does nothing. Every RequestUrl overload returns null, so no request is sent and no callback ever runs. Done and Wait report true at once, Cancel only sets a flag, and every request counts as equal to every other. Feeds that poll an HTTP server through it get no data. I want the dispatcher to fetch URLs in the background and limit how many requests per dispatcher run at once. It should join similar requests when asked, run each request's callbacks with the result or the error, let callers wait for completion, and let a queued request be cancelled.

Today the dispatcher is a shell. Both constructors are empty, so requestsToProcess is never assigned and MaxConcurrentRequestsCount is never set. All RequestUrl overloads return null, and EnqueueRequest, TryProcessNextRequests and dispatchNextRequest have no body. On DispatchedRequest, SendRequest, CallBack, AddCallback, Redirect and Resume are empty. GetHashCode and CalculateHash return 0, while Equals and Compare return true. Done and Wait return true without waiting, and Cancel only sets IsCanceled. Nothing is ever fetched, and any keyed collection of requests would fold them all into one.

I start with identity, because the queue is keyed by the request itself. Two requests are similar when they have the same url and responseMode, neither writes to a caller's outStream, and their headers match. Compare treats null and an empty collection as equal, and otherwise checks the count and each key's value. The hash is the url's hash combined with the response mode, which agrees with Equals. A stream-bound request is never similar to anything, because two callers cannot share one output stream.

All the public overloads funnel into the private RequestUrl. It builds the request with a unique id taken from Interlocked.Increment. If joining is asked for and a similar request is already in requestsToProcess, it adds the new callback to that request and returns that request. Otherwise the request goes through EnqueueRequest. The dictionary cannot hold two equal keys, so a similar request that is not joined waits in a separate FIFO queue. TryProcessNextRequests moves a queued request into the dictionary once no equal key is present. Then it starts requests that are not yet in progress, in insertion order, until the running count reaches MaxConcurrentRequestsCount. It marks them InProgress under the lock and sends them outside it. The one-argument constructor chains to the two-argument one with the default constant, and the two-argument one stores core.

SendRequest builds an HttpWebRequest with the headers and credentials and calls BeginGetResponse from a pool thread. That way the completion never waits on a GUI synchronization context. CallBack copies the body into outStream, or into memory, and for the string mode decodes it as UTF-8. Any exception is kept. Finish then clears InProgress, sets isDone and runs a snapshot of the callbacks taken under the lock, with the result, the canceled flag and the exception. After that it sets a ManualResetEvent that Wait blocks on and tells the dispatcher the request is done. OnRequestDone removes the entry only if the stored key is that same instance, so a finished request never evicts a different, equal request. A failure thrown while sending goes to onIncorrectUri for a debug log and ends the request through Fail, so the next request still gets its turn.

Cancel goes through the dispatcher. A request that is still waiting leaves the queue and finishes at once, so its callbacks run with the canceled flag and Wait returns. A request already running is only flagged and ends through its normal completion. Cancelling twice does nothing. Retry clears isDone and the exception and sends again. Redirect copies the source's callbacks, and Resume nudges the queue. Other code has to follow along. OrderedDictionary needs real Add, TryGetValue, ContainsKey and indexer bodies, and I expect Remove and Values too, which still need a look. HttpRequestDispatchers needs to hand out one dispatcher per host authority, and the HTTP datafeed base then builds on top of this.

Tests should pin several things down. Equals and GetHashCode should treat equal url, mode and headers as similar, count a null header the same as an empty one, and never match a request that has an outStream. Joined requests should produce one fetch that runs every callback. Unjoined similar requests should run one after the other. No more than MaxConcurrentRequestsCount requests should be in progress at once. Wait should block until the callbacks have run and return false on a short timeout. Cancelling a queued request should fire its callback with the canceled flag, and a bad address should reach the callback as an exception.